In the main form's sequence-switching tick handler, the local variable that holds the "SequenceChangingSleepTime" constant has the unclear name `ueryaku`. It decides whether the overlay path runs at all, and it is the millisecond value passed to Thread.Sleep on the UI thread. A reader has to trace it back to its source to learn what it means. The goal is a name that says what the value is, with no change in behavior, so that the switching logic and its comments are easier to follow and maintain.

The tick handler reads the "SequenceChangingSleepTime" constant through ConstantManager.Instance.GetAsInt into a local called `ueryaku`. The value does two jobs. When it is zero, or when `_sequenceStartFlag` is true, the handler takes the direct path and builds the layout with no screen overlay. Otherwise it is the number of milliseconds passed to Thread.Sleep on the UI thread while the dummy PictureBox covers the image area, after which picDummyScreen is hidden. The name `ueryaku` says none of this. The comments around it already have to explain that it is milliseconds and that zero means the direct path, and one comment even repeats the meaningless name.

I want to rename the local to `sequenceChangingSleepTime` so that it matches the constant key it is read from. I considered a name with a unit suffix, such as something ending in Ms. Matching the key keeps the link to the configuration entry obvious, and the comment just above already states that the value is in milliseconds. I am not wrapping the value in a TimeSpan or changing the Sleep call, because that would go beyond a rename and could change behavior.

The rename covers the declaration, the zero check in the branch condition, the Thread.Sleep argument, and the comment that mentions the variable by name, since leaving the old name in a comment would mislead readers. The variable is a local, so nothing outside this method refers to it. Because the logic stays identical, there is no new behavior for a test to pin down. The project still has to compile, and any existing behavior around a zero value and around the overlay delay should stay as it is.